RalvivikExpressLite no longer builds against the current libraries. Its sources import namespaces that are gone or renamed, for example lowercase norlania.lib.log and norlania.lib.math, and they use enum members and class names that have since changed. The project needs to compile again so work on it can go on.

This file's using block pulls in a long list of namespaces. Many are bs.* ones such as bs.sdkEx.Processing.Process2, bs.MarkerControls and bs.MarkerViewAndManipulation. Others are melvania.lib.GUILIB and melvania.lib.PublishedInterfaces, plus norlania.lib.Log, norlania.lib.Math and norlania.lib.GUIControls in their capitalized forms. There is also a ProcessUnitSources alias. The libraries now expose norlania.lib.log and norlania.lib.math in lowercase, and the other imports probably no longer resolve. Because C# namespaces are case-sensitive, those directives break the build. I will fix the casing and drop the imports and the alias that no longer exist. Stubbing the old namespaces is the other option, but it would only hide the drift.

Sibling files need the same cleanup, along with renamed members: CameraStatus.NOCAMERA, ConfigStatus.FoundSingle and FoundMultiple, ViImgDensityStyle.RH, RV and Density, and SingleScan in place of ASingleScan in some places. I still need to check that nothing in this file used a dropped namespace, the alias included. A clean build is the test, plus a quick look that the camera-tab and configuration-choice paths behave as before.